Consent can only express None plus a few coarse flags, so there is no way to record that the user has not answered yet, nor to grant finer categories: product data, optional environment data, error reports and feature usage. Users need these choices, and nothing should be sent before they decide.

Right now the Consent flags enum stops at Location (1 << 2), alongside None and whatever sits above it. So a stored value of zero means "no consent," and it can't be told apart from "never asked." I want an unanswered state that can never be mistaken for a real grant. Putting it on int.MinValue, the sign bit, means any negative stored value reads as NotYetAsked. It also stays clear of the ordinary positive flag bits. Then I add Product (8), OptionalEnvironment (16), OptionalExceptions (32) and Usage (64), each as its own bit so they combine freely.

The edge case is that NotYetAsked is a flag bit. A naive "has any flag" check would treat it as consent. The model's Consent setter therefore has to fold NotYetAsked into None before it adds Product to any non-empty value. Senders and the stored-setting code probably need a look too, so that unanswered means nothing gets sent. Tests should pin these down: NotYetAsked becomes None, None stays None, and any real flag gains Product.